In the diagnostic view, the Show History feature and its menu item do not find the event entities created from device events. Those entities are made with the event entity type code, but their name is not one that Show History recognises. The event history should show up reliably for events added on both code paths.

In two places, each diagnostic event is turned into an entity. The entity is created from the DIAG_EVENT_ENTITY type code, and then EventNumber, Event Code and DateTime are filled in. Nothing sets the entity's Name, so it stays at whatever the creation call gives it. Show History and the menu item that enables it probably look events up by the name DiagnosticViewEntitiesNames.DIAG_EVENT_ENTITY, so these entities are skipped. I still need to check how the creation call names the entity by default.

The fix is to set e.Name to DiagnosticViewEntitiesNames.DIAG_EVENT_ENTITY right after the null check, before the properties are filled in. It has to go in both branches, the nested one and the outer one, or the two paths will behave differently. I will leave the history lookup alone, because other code may depend on matching by name. A test should add events through each path and then check that Show History lists them and that its menu item is enabled.